Keyboard shortcuts on buttons never fire while a TextBox has focus. They only work if Shift, Control and Alt are all held at the same time, which nobody does. Shortcuts that use Control or Alt should work from a text box, while plain typing still goes into the box.

In the shortcut handling, when the active control is a TextBox, the code only invokes the matched control's OnClick if (keyData & Keys.Modifiers) == Keys.Modifiers. Keys.Modifiers combines the Shift, Control and Alt bits, so that test is true only when all three are held. The comment even says so. In practice that blocks every ordinary Ctrl+ or Alt+ shortcut while someone is typing. The intent is really that plain keys and Shift+key stay with the text box, because those produce characters. So I'll test whether either the Control or Alt bit is set: (keyData & (Keys.Control | Keys.Alt)) != Keys.None. Shift alone still doesn't trigger a shortcut, which keeps capital letters typing normally. The null and non-TextBox branches are unchanged.

The same all-three-modifiers check exists in another form's shortcut code, so it gets the same fix. Other copies probably still need a search. Tests should pin down four cases with a TextBox focused: Ctrl+key fires, Alt+key fires, a plain key or Shift+key does not fire, and with a non-TextBox focused any key still fires.